The client no longer builds against the shared protocol library. Its network messages and request objects (time-check requests, room-enter info, the phase-start messages for main, attack, defend, recovery and battle, and card data) carry the protocol's own team enum, while the client tracks the player's team as its own room team type. Every place where the two meet, such as comparing a message's team to the user's team, filling a request's team or building card data, fails to compile. The client should build again, and each team value should keep its meaning when it crosses between client and server.

Right now the socket manager treats the team as one type everywhere. The time-check start and end requests take the caller's `team` and assign it straight to `req.Team`. The room-enter handler passes `AccountManager.Instance.UserTeam` directly into `SetRoom` along with the play info. Each phase-start handler (`OnStartMainMessage`, `OnStartPlayAttackMessage`, `OnStartPlayDefendMessage`, `OnStartPlayRecoveryMessage`, `OnStartBattleMessage`) compares `message.Team` with `UserTeam` to decide whether to switch `InGameManager` into the matching in-game state. None of this compiles once the protocol side uses `AlphaCommon.ePlayTeamType` and the client keeps `CommonDefine.RoomTeamType`. C# has no implicit conversion between two enums, so neither the assignments nor the `==` comparisons are accepted.

Everywhere else the client stores the team as `RoomTeamType`: `AccountManager` keeps `m_playerTeam` that way, the guest data keeps `team` that way, and the card slots expose `GetSlotTeam`. Moving all of that client state over to the protocol enum would touch far more code and tie UI logic to the wire format. So I keep the client type inside the client and convert only at the edges. Outgoing values, meaning request fields, `SetRoom`'s team argument and `PlayCardData` constructors, get cast to `AlphaCommon.ePlayTeamType`. Incoming values, meaning message teams, the stored account and guest team and `InGameManager.WinTeam`, get cast to `CommonDefine.RoomTeamType` before they are stored or compared. In comparisons I cast the message side, so the user's team stays in its native type and every handler reads the same way.

A plain enum cast keeps the underlying number and ignores the name. It is correct only if the two enums give the same value to each team. I could write a switch-based converter that maps names explicitly and would expose a mismatch, but the casts keep the edit small and mechanical. Before settling on them I still need to confirm that the member values of both enums match, including any "none" or default member. A value the server sends that the client enum lacks would pass through silently. The handlers would then see no match with the user's team and would simply not change state, which is easy to miss.

The same boundary exists outside this file. The result popup's win check against `WinTeam`, the card-grave and trigger-choice popups that build `PlayCardData` from `UserTeam` or a slot's team, the guest data constructor and `AccountManager`'s play-info setter all need matching casts. Other callers of `PlayCardData`, `SetRoom` or the protocol's `Team` fields probably still need a look before the build is clean.

A test should pin down the mapping itself. Each `RoomTeamType` member, cast to `ePlayTeamType` and back, should return unchanged, and the corresponding members should have equal numeric values. It is also worth checking that a phase-start message carrying the user's team, once cast, compares equal to `UserTeam`, and that one carrying the other team does not. That confirms the state switches still fire only for the right player.